The soil results colour bar in the 3D FEM view has to show the title and min/max range for the result type currently picked in SoilFEMresults, labelled for the project's country settings. A wrong title or range on the legend misleads anyone reading the plot.

In systematicFEMmodel3D the colour bar is built from SoilResults.getDesctiption, getminValue and getmaxValue, all called with no arguments. The SoilResults accessors now need to know which result is meant. The bar has to describe the component picked by SoilFEMresults, and its description also has to follow the project's regional convention, which I take from CountryLookup.Project3D. The fix is to pass SoilFEMresults to all three calls and CountryLookup.Project3D to the description call. Caching the selection inside SoilResults would be the other route, but explicit parameters keep the legend tied to the index that the reversal check on the following line already tests.

The reversal rule for ids 0, 1, 2 and 8 stays as it is, and the bar size and position arguments are unchanged. Related code elsewhere now reads pile cap results under new names (m11max, q1max, Recmax and so on), so other callers of the SoilResults accessors probably need the same argument change and should be checked. A test should confirm that for each SoilFEMresults value the bar's title and bounds match that result's data, and that bars for ids 0, 1, 2 and 8 still come out reversed.